Installing and removing the replication and logon services from the program does not work. The SC commands never receive the real service name or program path, and the install-directory variant does not actually run SC at all. Reading the SC output also fails, so no result comes back. Separately, when a configured icon is missing, the fallback to the default icon fails instead of showing it. Services should install, start, stop and delete under their real names, with the program taken from the right folder, and the default icon should appear.

The command strings that ProfilerServices hands to cmd.exe are broken by their escaping. The quotes around newServiceName and exeName sit inside the string literal, so the variable names end up in the command as literal text instead of being joined in. The command also writes start=auto and binpath=%~dp0 with no space after the equals sign, and SC expects one there. %~dp0 only means something inside a batch file, not on a cmd /c line. In the install-directory branch, the directory is glued straight onto the SC text with no && between them, so SC becomes part of the cd argument, and there is no /d for a different drive. The stop/delete string has the same literal-name problem. On top of that, ProcessStartInfo keeps the default UseShellExecute and never redirects output, so proc.StandardOutput.ReadToEnd() throws instead of returning SC's text.

I will build the strings by real concatenation and quote the name and path. Where no install directory is given, the program path comes from AppDomain.CurrentDomain.BaseDirectory, which takes the place of %~dp0. Otherwise I use cd /d to the quoted directory, then && SC CREATE with Path.Combine(installDirProperty, exeName). Path.Combine copes with a directory given with or without a trailing separator. BaseDirectory normally ends in one, so plain concatenation should be fine there, though I will check that. I will set UseShellExecute false, CreateNoWindow true and RedirectStandardOutput true on both processes so the result can be read. Directories with spaces are now quoted for cd and for binpath=. Whether the service manager then needs quotes inside the stored ImagePath still needs a look.

The icon fallback casts the result of ImageConverter().ConvertFrom on ico_default_48 to Icon. The resources class now returns raw bytes, and its own comment says to load icons with new Icon(new MemoryStream(...)). ImageConverter gives back an Image rather than an Icon, so the cast is probably what fails. Building the Icon from a MemoryStream over the bytes fixes it. The bytes come from a fresh array on each call, so the stream is not shared. If the embedded file is missing, that lookup throws FileNotFoundException.

Tests should check that installing with and without an install directory creates and starts services under the given name, with binpath pointing at the expected file. They should check that stop/delete reaches SC with the real name, and that the SC output string is returned rather than an exception. They should also check that a missing configured icon leaves the console with the default icon. Callers in the status window and console go through these methods, so their result boxes should now show real SC output.